The user profile strings come back in the wrong language when the app's display language differs from the device's regional format settings. They follow number and date formatting rather than the UI language. Localized text should match the language the user picked for the interface.

The GetString helper on Strings.UserProfile currently passes CultureInfo.CurrentCulture to ResourceManager.GetString. CurrentCulture governs formatting of numbers, dates and currency. Resource lookup is meant to follow CurrentUICulture, which is the language setting. A user with, say, an English interface and German regional formats therefore gets German profile strings. Switching the argument to CurrentUICulture fixes the lookup. I could instead drop the culture argument, since ResourceManager falls back to CurrentUICulture when none is given. Passing it explicitly keeps the one-argument form parallel to the overload that takes a caller-supplied culture, and it makes the intent obvious.

The doc comment about background threads also needs updating so it names CurrentUICulture. The thread-dependence it warns about still holds. Other generated resource classes in this namespace probably have the same pattern and still need a look. A test should set CurrentCulture and CurrentUICulture to different cultures and assert that GetString returns the UICulture's translation.